CombatManager keeps a private `rolling` field that is written but never read for any decision. It duplicates state the die already tracks and invites confusion about who owns "is rolling". Remove the redundant tracking so the die stays the single source of truth.

Right now CombatManager holds a private `rolling` bool. It changes in only two places: `SetRolling` assigns it, and the roll-result handler calls `SetRolling(false)` just before checking for a value of -1 and reopening the dice panel. Nothing in CombatManager branches on it, so it is dead state. The die probably keeps its own rolling flags and reports back through RollResult, which means this copy can only drift.

I am deleting the field and the `SetRolling(false)` call in the result handler. I am keeping `SetRolling(bool)` as an empty public method, documented as a deliberate no-op, because other components or inspector-wired events may still call it. Whether they do still needs checking. Removing the method outright is an option, but that risks broken references for no gain. A test should confirm that a -1 result still reopens the dice panel and that normal results still resolve combat the same way.